When saving multiple bank receipts in the multi get-money form, the POS terminal chosen on each grid row should be stored with the record. Today the POS link can fail to be read from the row and may be saved as empty, which loses the association.

While inserting each row, the code reads the POS id from the grid cell named "Cln_Idpos" and passes it as @Idpos. It passes DBNull when the value is zero and the cell value otherwise. The grid column is probably named "Cln_IdPos", with a capital P. That matches the style of neighbours like "Cln_IdBank". Lookup by column name in a DataGridView is usually case-insensitive, so the lowercase spelling may still resolve. That needs a check against the column's actual Name. Either way, the reference should use the real column name so the lookup doesn't depend on casing.

I'll fix the name in both places it appears, the Val test and the value returned, and keep the zero-to-DBNull logic as it is. Renaming the column to match the code would touch more places. I should also search the form for any other "Cln_Idpos" references. A test should save a row with a POS selected and confirm the id is stored. A row without a POS should still store NULL.